When the shared pause flag is active, every train's own stop state is overwritten each frame. A train halted at the station starts moving again after the player pauses and unpauses. Pausing should halt every train, and unpausing should leave a train that was already stopped where it is.

Right now Update copies PauseTrain into the per-train stop field whenever the static a equals 1. That makes pause and "stopped for a reason" the same flag. Anything that set stop = true, such as the station trigger or probably the intro hold, is wiped out: pressing escape twice leaves PauseTrain false, stop is rewritten to false, and the train drives off. The two states need to stay separate.

Rather than writing to stop, I'll keep stop as the train's own state and read the pause in the movement guard. The train moves only when stop is false and either a is not 1 or PauseTrain is false. When a is not 1, PauseTrain has no effect, as before. I'll reword the doc comment on a to match. A test should put the train on the station trigger, toggle escape twice, and check that the train has not moved. Another should check that pausing in a level where a is 1 freezes the train and that unpausing lets it move again.